When a gold item is updated and its karat changes, the net weight difference recorded against the scrap vault is currently a raw gram difference. That misstates the actual gold gained or lost. The difference should reflect the real fine-gold change, so vault balances stay correct across karat changes.

UpdateGoldItemHandler computes netWeightDiff as request.NewNetWeight minus item.NetWeight. That is a plain gram difference, and it ignores purity. When the karat stays the same this is fine. But if the karat changes, the same grams can hold a very different amount of fine gold, so the diff is wrong. The code already has oldKarat, oldPurity and targetPurity in scope. So when NewKarat differs from oldKarat, I convert both weights to a 24k equivalent with GoldHelper.To24kEquivalent and take the fine difference. I then express that difference in grams at the purity that balances it. An increase means new metal at the target purity; a decrease means metal taken back at the old purity. Finally I round to 3 places with GoldHelper.RoundGoldValue.

I am not doing every calculation in 24k, because the ledger downstream probably expects grams at a karat. The same-karat path stays unchanged. If the basis purity is zero, I fall back to 1000 so the code never divides by zero. Tests should cover a karat increase, a karat decrease, and an unchanged karat.